The test frames the stub guide camera plays back are six star images whose width grows from narrower than the star is high to wider. So the measured roundness changes sign partway through the cycle and never falls back. That makes it impossible to test the main window's calibration and lock, which need a star that is steadily longer across than high and a roundness that rises and then returns. I also need a way to answer however many message boxes a menu action pops up before it finishes, and to get their texts back.

Today TestFrames.Write builds six 40×30 frames. The star's horizontal spread is 1.8 + 0.3·n against a fixed vertical spread of 2.2, and the noise comes from one Random(7). Each frame is written as "star" + n + ".pgm". The first two frames are taller than wide and the rest are wider, so the roundness the lock measures crosses zero and keeps climbing to the end of the cycle. The new lock test relies on the star being longer across than high, so that relative roundness is positive. The auto-calibration test waits for FrameNumber % 40 < 3, meaning the start of a cycle where the star is roundest, so that the stretching that follows ends the calibration. Neither works with the current frames.

I'll make Write produce 40 frames. The first 20 have a major spread of 2.4 against a minor spread of 2.0. After that the major spread grows by 0.3 a frame, so roundness holds steady, rises, and drops back when the cycle wraps. Building one star and writing PGM files are separate jobs, so I'll split them. Star takes the width, the height, the spreads along and across the major axis, and an angle, which lets other tests ask for a turned or differently sized star. Save writes any set of frames and takes the size from each array instead of assuming 40×30. The centre stays at width/2, height/2 using integer division, which is the same 20, 15 as before. I seed the noise from the width and the major spread rather than from one shared generator, so a frame is the same no matter which frames are made with it. That means the first 20 frames come out identical, which is harmless. IsOneOf still just compares against the returned arrays.

File names become zero-padded to two digits. With 40 files, plain numbering would put "star10" ahead of "star2" in a name sort, and the stub camera probably plays them back in name order. I need to check how the stub lists the folder. If the old six files can still be left behind, they would mix into the cycle, so the folder setup needs a look too.

For the dialogs, the existing Answer handles one box and returns its text. Auto-calibration shows a question and possibly more boxes, and the count depends on timing. AnswerAll polls with WaitUntil, answers any visible MessageBoxForm with the given result, and collects the texts. It stops once the IAsyncResult of the UI work completes, then calls End so any exception from the click comes out. Boxes that open after the click returns, such as the save-calibration prompt, are left for Answer.

The tests should pin down several things. The first AnswerAll text is MessageStorage.AutoCalibrateMessage. The calibration leaves a non-zero Ks with Kc equal to (1 − Pole)/Ks. Starting the lock moves the focuser against the positive roundness. Clicking calibration again straight away gives ToShortCalibrationError.